When an F2UAnimation uses the F2UBatchedSprite sprite type and is initialized without sprite children already in place, the binary reader dereferences a child that does not exist. Batched animations should build from scratch just as the regular mode does, with each layer getting its atlas of sprites.

In the batched branch of F2UAnimationBinaryReader, when F2USpriteBatchingManager.Instance is set, the code casts the found child iAnimatedObject to F2UBaseSprite and uses it to hide the child and feed the batched sprite's atlas. It assumes that child already exists, so a fresh object whose layers have no children fails there. The cleanest fix is to create the sprite child with CreateNewSprite(name, filePath, parentAnimation) when the lookup returns null, and then continue on the existing path. That keeps one route for sourcing the atlas. The alternative, making the batched sprite load its textures directly, would duplicate loading logic that CreateNewSprite probably already has.

The test should build an inactive GameObject, add F2UAnimation, set SpriteType to F2UBatchedSprite, assign the same binary, and call Init(). It should then check that the "body" F2UBatchedSprite's TextureAtlas.Sprites holds 3 entries, which confirms the atlas was filled from the newly created child and not left empty.